The method `ClsUser.RepeatCode` returns true when a user code is free, which is the opposite of what its name suggests. Callers need a comment to explain it, and misreading it risks wrong duplicate-code checks. I want a name that says what the boolean means.

Right now `ClsUser.RepeatCode(int Code)` returns true while the code is not yet taken and false once a user holds it. The user form's save path only reads correctly because of its comment that "RepeatCode is true while the code is free". The tests show the same thing: before a second user exists, `RepeatCode(2)` is true and `RepeatCode(1)` is false. The behaviour is right but the name says the reverse. I rename it to `IsCodeFree` rather than flipping its return value. Flipping would force every caller's condition to be inverted, which is an easy place to slip, while a rename keeps every comparison as it is.

The form's check stays `IsCodeFree(code) == false`. Its comment shrinks to the part that still needs saying: an edited user keeps its own code. Other callers probably need a look too. The tests should keep pinning the same truth values under the new name, including false after the second user is saved.